When the Careplan Resident Selection panel starts up, its access check is logged against the wrong episode, because the code hands an access-level constant where the episode ID belongs. The check should carry the current resident's episode from the client context, so the logged access check points at the right episode.

In Initialize, the panel calls CheckAccess("Careplan Resident Selection", "", (int)AccessLevel.READ_WRITE, true) and hides itself when the result is NO_ACCESS. The third argument is probably meant to be the episode ID. Passing READ_WRITE there means whatever episode the security layer records is just an enum value, not the resident's. The fix is to read the episode from the ClientContext in the cache, cast it like the SecurityContext read next to it, and pass its EpisodeID. The NO_ACCESS branch stays as it is. One thing still to check is whether every caller of Initialize puts a ClientContext in the cache first. If none is there, reading EpisodeID off the cast result would dereference null.

For the test, I keep a reference to ServerStandInFixture in CarePlanTests so I can read server.Log. After panel.Initialize(), I take the last log line that mentions PanelName="Careplan Resident Selection" and assert that it contains "EpisodeID=1,". That pins the episode the fixture sets up, and the trailing comma stops a value like 10 from also matching.